Gift rows in the mail/gift list are recycled as the list scrolls. When a gift has no items, its row keeps the description text and reward icon from whatever gift it showed before, so players see rewards that gift does not give. Such rows should show no description and no icon.

In GiftItem, the title comes from mailinfo.context. DescLabel and RewardIcon are only written inside the branch that checks mailinfo.items.Count > 0. With one item they show that item, and with more than one the icon is set to "icon_EVENT". When the list is empty nothing touches either widget. Because rows are reused by the wrap content, they keep the previous gift's text and sprite. The existing comment even records this as how the code behaves.

The simplest fix is an else branch that sets DescLabel.text and RewardIcon.spriteName to empty strings. I could instead reset both widgets at the top of the method before the branch runs. That would also work, but it writes them twice for the common case, and the else keeps the reset next to the condition it belongs to. I'll reword the comment to match. The time-left logic after this block stays as it is. A test should bind a row to a gift with items and then rebind it to a gift with an empty items list. It should check that the description and icon are now blank, and that a one-item gift still fills both widgets normally.